The scripted test server and the scene-start setup now belong to the base test class that every test derives from. The result scene tests no longer go through a separate server-backed base, so the tutorial tests no longer compile: they still use the old server helpers and dialog setup, and each one hand-builds its windows and masks. Bring the tutorial tests onto the shared setup. They should check the same behaviour as before: the tutorial result, the message window's skip handling, and sub-tutorial close requests. They should also stop doing their own per-test cleanup and setup.

Today TutorialTests derives from ResultSceneTest, which used to derive from ScriptedServerTest. That class owned an HttpListener, answered actions and recorded posts, and exposed Answer, Sent and StartScene. With it folded away, GameTest itself now carries a ScriptedServer in a readonly Server field. GameTest also points the network at it and creates the connecting indicator. Its constructor clears the instance of every non-generic ScriptableObject type in AppScene's assembly through CMNScriptableObject's ClearInstance. ResultSceneTest now calls Server.Answer and LoadScene. So the bare Sent calls in this file no longer resolve, and they have to go through Server: Server.Sent where the posted bodies matter and Server.Count where only the number of requests matters.

The Dispose override here cleared TutorialSetting and reset RuntimeData.SubTutorialFlag to 0xFFFFFF. The base constructor now clears every setting instance, TutorialSetting included, so the first half is redundant. The flag is less obvious. GameTest's Clean calls ResetGameStatics, which probably restores RuntimeData's statics, but I still need to check that SubTutorialFlag is among them. Sub-tutorial cases depend on IsSubTutorialView and would otherwise leak into each other. If it is covered, the override can go entirely. That is better than keeping a per-class reset that duplicates what the base guarantees.

Script builds the CmnTutorialSystem prefab and then fills a message window and a rect mask as children of the manager with Fill(Child<...>). SkippedMessageDropsItsWaitTags fills a bare GameObject with a TutorialMessageWindow in the same way. The base now gathers helpers for building components that stand in for unwritten prefabs. A Build-style call takes an optional parent transform, so these become one call each. The mask still needs its UITexture, the Mask shader and the BoxColliders on its outside-hit prefabs. Those stay as they are because they are specific to the mask, not generic filling.

Play calls Dialogs(m_Scene) before wiring the front panel and UIRoot. ResultSceneTest no longer calls Dialogs after starting the scene either. I expect the new LoadScene or the scene table to set dialogs up, so I drop the call here. I should confirm that a tutorial started from Play still gets whatever dialog objects it opened before. The Then coroutine helper has no remaining use, so it goes, and with it the System.Collections import. FindObjectOfType for the ResultExpController becomes the base's Find helper, which keeps the lookup consistent with the other tests.

There are some edge cases. Server.Count has to match what Sent(...).Count gave: the number of posts for that exact action, not a prefix match. Otherwise the sent-or-not expectations in the sub-tutorial close theory shift. Clearing all ScriptableObject instances in the base constructor must run before Script calls TutorialSetting.SetInstance. Because it does, a test's own setting survives into the test body. The first-result test relies on result/CreateTutorialResult being answered with the result body, which ResultSceneTest still does through Server.Answer.

The tests should go on pinning what they did. The tutorial result posts exactly one CreateTutorialResult. The menu moves on to eExp, and the saved tutorialNo becomes FirstResult. The script's message shows after a tap on the exp screen. A skipped message drops its wait tags. Closing a sub tutorial sends SetSubTutorial the expected number of times, marks the type as viewed and fires OnClose once. If the flag reset does turn out to be missing from the base, that theory will show it by depending on case order.